The stage setup code in StageManager uses cryptic or misleading local variable names, and that makes the HP and DPS math hard to follow. Names like dtime, rtime and stime say little. next_total_dps actually holds the next row's HP (DPS times time). next_friends_hp actually holds a DPS value (friends HP divided by time). Anyone tuning stage balance has to decode these by hand and can easily misread which value is HP and which is DPS. The locals should be renamed to say what they hold, and stage Time, HP, Dps and LimitedDps must come out exactly as they do today.

In the stage setup, the code reads a debug time override from the main UI content. GetDebugTime returns -1 when no override is set. It stores this in dtime, then derives rtime as either Row._time or the override. Time is set from that, and set again inside the boss and normal branches. In the non-boss interpolation toward NextRow, stime is the next row's time or the override. next_total_dps is (NextRow._totaldps + NextRow._additionaldps) multiplied by stime, which is an HP figure, and it is lerped into HP. next_friends_hp is NextRow._friendshp divided by stime, which is a DPS figure, and it is lerped into Dps. So two of the names state the wrong unit, and the other three are opaque abbreviations. That is the whole problem: the math is right, but the names invite misreading.

I will rename dtime to debug_time, rtime to row_time, stime to next_row_time, next_total_dps to next_hp, and next_friends_hp to next_dps. The new names match what each local holds and the field it feeds. I am keeping this a pure rename. The code also suggests tidying, such as the Time assignment before the if/else that each branch then overwrites, or replacing the float equality check against -1. Both would change structure or behaviour, and mixing them into a naming change makes the result harder to verify. The -1 sentinel comparison and every expression stay exactly as they are, and only the identifiers change. All uses are local to this method, so nothing else in the file or project needs to follow.

A test should pin down that nothing moved. It should check boss and normal stages, with and without a debug time override. Sub-stage 1 should keep this row's HP. Sub-stage 16 should sit halfway toward the next row's HP and DPS. Across all of these, Time, HP, Dps and LimitedDps should match the values produced before the rename.